When the app is opened from a file or link, the import runs again every time the activity resumes, for example after switching back to the app. The same content should be imported only once per incoming intent, so users don't get duplicate imports or repeated prompts.

Right now OnResume calls ProcessNewIntent(Intent) unconditionally, without awaiting it, so the launch Intent is handled on every resume. Because the activity's Intent property stays the same across pauses, a file or link that opened the app is re-imported whenever the user returns to it. OnNewIntent also processes the new intent directly, but it never updates the Intent property. After that, the next resume reprocesses the old launch intent as well.

I'll add a field holding the last processed Intent. OnResume handles Intent only when it differs from that field and records it first. In OnNewIntent I'll assign Intent = intent and record it as processed before awaiting, so the following resume skips it. I'm using Equals, which for Java objects probably compares by reference. That is what I want, because the system hands over a distinct object for each delivery. A test should show that repeated resumes trigger one import, and that a new intent is handled once and not again on resume.